The snapshot service has fallen out of step with the shared definitions the rest of the API now uses. Snapshot calls write their audit entries under provider-operation names instead of the names the call-log layer expects. The list-snapshots guard tests for a VM state that does not match the state a fully provisioned VM now carries. The compute-instance lookup after a restore uses an outdated signature. The result is that the service does not build and snapshot activity is logged inconsistently. Snapshot create, revert, remove and remove-all should behave as before and log under the correct operation names.

Today the snapshot service opens a call log before each operation and passes a `ProviderOperations` constant as the operation name: `CREATE_SNAPSHOT`, `RESTORE_SNAPSHOT`, `REMOVE_SNAPSHOT` and `REMOVE_ALL_SNAPSHOTS`. The create path also puts `ProviderOperations.CREATE_SNAPSHOT` into the `Operation` field of the `VMOperationResultOut` it returns, on both the failure branch and the success branch. Other services probably record their entries under the `CallLogOperationNames` vocabulary. So snapshot entries stand apart, and anything that groups or filters call logs by operation name would miss them or misread them.

The snapshot list method returns an empty list unless `vmConfig.CurrentState` equals `ResourceConfigState.Ok`. The other restore-related files now treat `CurrentState` and `ConnectionType` as typed values. They cast to int for the raw 200 comparison and compare directly against `ConnectionTypeEnum`. That suggests the state enum was reworked, and the value that means "provisioned and usable" is probably `Created` now. If I keep comparing against `Ok`, the check either fails to compile or silently hides the snapshots of every healthy VM. I compare against `ResourceConfigState.Created`, and I still need to confirm in the enum definition that this is the steady state and not a transient one.

In the restore-refresh path, when the CPU count or memory of the live VM differs from the stored compute instance, the code calls `repository.GetComputeInstance(vmInfo.ConfigNumCpu, vmInfo.ConfigMemoryMB)`. If nothing matches, it adds a custom compute instance. The repository method now takes a third parameter. I pass `null` so the lookup stays keyed only on CPU and memory, as it is today. Passing something more specific could change which row is matched, and then change whether a custom instance gets created. I need to check what the third parameter means before I trust that `null` reads as "no extra constraint".

I am not adding a mapping from the old provider constants to the call-log names, and I am not keeping both. The provider constants probably still serve another purpose elsewhere. A translation layer would only hide the mismatch. Using the call-log names directly at each `AddCallLog` site, and in the returned `Operation`, keeps the log entry and the API response consistent for create. Revert hands its call log to a job that closes it later, so only the name at creation changes there. The remove and remove-all paths change the same way. The order is unchanged: the log is still opened before the permission, quota and duplicate-name checks, so failures still get recorded.

Other pieces move with this. The message and permission constants this service reads, such as `SuccessSnapshotCreatedMsg` and the snapshot permission name, need a home in the API's `Consts`. The restore helpers need their new argument names and typed comparisons. The `GetVMInfo(...).GetResult` call needs its explicit type argument. I should search for any other callers of the old `GetComputeInstance` overload, and for any code that still parses the snapshot operation names out of stored call logs.

Tests should pin down several things. Each snapshot operation should record its call log under the expected call-log operation name. A failed or successful create should return that same name in `Operation`. Listing snapshots for a VM in the `Created` state should reach vSphere, while any other state should return an empty list. A restore that changes CPU or memory should still reuse a matching compute instance, and should add a custom one only when no match exists.